Several XML doc comments in the DLNA object ID helper end with a stray "敬" character where the Japanese full stop "。" belongs. The tooltips and generated docs for DlnaObjectId read as garbled text. The sentence endings need fixing so the documentation reads correctly, without changing any code behaviour.

The summaries on the DlnaObjectId class, on CreateMediaId and on CreateSeriesId all end their sentences with "敬" instead of "。". The pattern looks like a mangled character that was once meant to be a full stop. It affects only comment text; the ID-building logic, the prefixes such as YearPrefix, and the Encode calls are unaffected. The wording itself is fine, so the fix is to replace the trailing "敬" with "。" in each Japanese summary and leave every word and all code alone. I keep the Japanese rather than rewriting the comments in another language, because it would be a larger, unrelated edit.

The same stray character shows up in DlnaServer's comments too. I'm correcting those alongside this file: the Japanese summary on TryGetPlaybackResource gets "。", and the English summary on RefreshCatalogLoopAsync gets a plain ".". After that I should search the project for any other "敬" at line ends. No test is needed because nothing executable changes; a clean build confirms that the XML doc comments still parse.